Asking `GetShortestWayFromTo` for a route that starts on a wall or other unreachable tile does not return an empty way. It should answer with an empty list, so callers can tell there is no path. A test in the level tool tests should lock this in.

Right now the path rebuild starts at `m_wayStartTile` and follows `m_prevTile` until it reaches `target`, adding each tile, and then adds `target` itself. The breadth search `setNeighBoorBS(target)` runs out from the target. So if the start tile is never reached, for example because it is a wall, its `m_prevTile` link probably stays null. The loop then steps onto null and compares it with target, and the next step dereferences null. Whatever happens next, the caller never gets a clean "no way" answer.

I'll keep the existing walk but stop it on null as well as on target. If it ended on target, I append target as before. If not, I clear `m_wayToTarget` so the caller gets an empty list. The start==target case, 2,0→2,0 giving "2,0", still has to pass. I'm adding a test from 1,1 (a wall in that layout) to 3,2 and expecting "". Whether off-grid starts hit this same path still needs a look.